In the mouse deselection handler, and in several other UI and audio scripts, local variables that hold components are named `component`, `component2` or `componentInParent`. When a method checks both a Dropdown and a Slider, nothing in the names tells the two apart, so the reset logic is hard to follow and easy to break. The variables should be named after what they hold (the dropdown, the slider, the Bolt entity, the localizer). Behaviour must stay exactly the same: this is a readability cleanup only.

In MouseDeselection, the deselect path looks up a Dropdown into `component` and, in the else-branch, a Slider into `component2`. The logic itself is clear enough. A disabled control gets toggled with SetActive(false) then true. An enabled dropdown reads the blockerDropdown from its AutoSelectDropdown, and only when that blocker's value is above 0 does it reset both values to 0 and play "Normal" on both Animators. The slider branch toggles when the AutoSelectSlider's blockerSlider value equals 0f. The problem is that the generic names hide which object each reference points to. That matters most in the dropdown block, where `component` and `blockerDropdown` are both Dropdowns, and setting `component.value = 0` reads ambiguously next to them.

I'll rename `component` to `dropdown` and `component2` to `slider`, naming the type being held rather than its role, so each name matches the branch it lives in. I'm not restructuring anything. The repeated GetComponent calls, the null check right after a non-null check, and the unguarded AutoSelectDropdown lookup that the comment warns will throw all stay as they are. I'm limiting myself to names so the change is trivially reviewable. In LocalPlayer2DAudioTrigger and NoForestAudio I rename the BoltEntity locals to `entity`, and in LocalizationQuality the Localizer local becomes `localizer`, for the same reason.

These are method-local renames, so nothing outside each method can depend on them, and the only risk is a missed occurrence, which the compiler would catch. There is no behaviour to test. The existing dropdown and slider deselection paths and the trigger counts should act exactly as before, and a quick manual check of a dropdown reset is enough to confirm it.